The "Folha salarial" tab in the HR view does not hang together. Its toolbar and tab loader point at payroll handlers that do not line up with the calculate, close, reconcile, payment and void routines. Those routines build their requests, refresh the screen and pick the slip in different ways. The whole tab should work off the currently selected run kind: loading, previewing, closing, reconciling with VB6, registering or reversing payments, and voiding. Changing the run kind should drop any stale draft and period. Errors should surface through the view's usual error handling.

Today the payroll routines in this part of the view each do their own thing. `CalculateAsync` reloads and refuses a closed period with an `HrException`. It then previews with `PayrollRequest()` and refreshes through `Summary()`. `CloseAsync` and `ReconcileAsync` also build a `PayrollRequest()`, and `EditPaymentAsync` works on `CurrentPayment()`. The toolbar wiring elsewhere calls `RunPayrollAsync`, `ClosePayrollAsync`, `EditSelectedPaymentAsync`, `VoidPayrollAsync`, `PreviewLegacyPayrollAsync` and `LoadPayrollAsync`. Those names do not match the routines here, so the buttons and the logic have drifted apart. `CalculateAsync` and `CloseAsync` both await `LoadAsync`, and I want that to be one clear definition next to them.

I am going to give this file a single `LoadAsync`. It fetches the period with `GetPeriodAsync` for the current run and then redraws the month. Preview, close and reconcile will all take their request from that same current-run accessor, and preview will redraw through the same month display. That way the period the closed-status check sees and the request sent to the service always describe the same run kind. The toolbar file then calls these routines by name through `Run(...)`, so failures go through the shared handler instead of being discarded as fire-and-forget tasks. The tab loader becomes `LoadAsync` directly. I could have kept the old `*Payroll*` handlers as thin forwarders, but that keeps two names per action and has already caused drift once.

Payment editing should act on the selected slip rather than a separate "current payment" notion. The slip row is what the user actually picks in the grid, which the toolbar side now keeps a reference to.

The lambdas in `ReconcileAsync` and `VoidRunAsync` capture the report, the period and the reason box. I am moving them into small state objects that hold those values plus a back-reference to the view. The CSV export, the issues popup, the reason reader and the void call become methods on those objects. The back-reference field is named `gnv`, and its naming is unclear, but it is only a pointer to the view. The void reason should be required as well as trimmed. The reader has to reject an empty value before `VoidAsync` runs, and the view must reload only when `SubmitOperation` reports success.

Edge cases to keep intact:
- A closed period must still block a new preview, with the same Portuguese message.
- After a successful close the draft is cleared, so a second close needs a fresh preview.
- In reconciliation only lines whose status is exactly "Diferença" or "Conforme" are counted, and anything else falls in neither total.
- The "Pendências" action stays enabled only when the report has issues.
- Switching the run kind must discard the draft and period before reloading, or a draft from one kind could be closed under another.

Tests should pin down these behaviours:
- Calculating on a closed period throws without calling preview.
- Close passes the draft's fingerprint with the current-run request and leaves the draft null.
- The reconciliation status line reports the right matched and rejected counts when it meets an unknown status.
- Voiding with a blank reason does not reach the service and does not reload.
- Changing the run-kind selection resets the draft.

Other partial-class pieces probably still reference `PayrollRequest`, `Summary` or `CurrentPayment`, and they need a look and a rename.